The code that writes function settings into the file has a cast the compiler does not need, next to the RailCom icon assignment. It adds noise and analyzer warnings. I'd like it cleaned up without changing what gets written: the icon should still keep only its low eight bits.

Today the RailCom icon is narrowed to a byte and then explicitly cast to int before it goes into `file.Functions[...].RailcomIcon`. The byte cast does the real work: it drops everything above the low eight bits, so 300 becomes 44, as the comment says. The int cast adds nothing, because a byte widens to int implicitly. I remove only the outer cast. Removing the byte cast as well would look tidier, but it would change behaviour and break the comment, so it stays. A mask with 0xFF would give the same value, but it would only swap one form for another.

This is part of a wider sweep of redundant casts, such as the type getter and the `GetConfigurationVariable` call in the RailCom function code. Each of those still needs checking to confirm it compiles to the same values. A test should pin down that an icon of 300 is still written as 44, and that values up to 255 pass through unchanged.